A fast path that reuses an existing Process2Wine API caller can return one whose initialization has not finished, because the caller becomes visible as soon as it is constructed. Concurrent requests may then use a half-configured caller without its parameters loaded. Callers should only ever see fully initialized instances.

Right now CreateCaller assigns this.caller to a fresh Process2WineApiCaller and only then awaits Initialize, which loads Process2WineParameters through the DAL. During that await, any other code that checks this.caller sees a non-null but uninitialized object. The fast path that hands out an existing caller probably only checks for null, so it can return it early. The doc comment even describes this ordering, so the comment is wrong in the way that matters.

The fix is to build and initialize the caller in a local variable and publish it to the field only after Initialize completes. The dal using-scope stays as it is, since Initialize is awaited inside it. If Initialize throws, the field keeps its previous value instead of holding a broken instance. That seems better than adding an "initialized" flag the fast path would also have to check. Two concurrent creations may still both build a caller, and the last assignment wins. I should check that the fast path's locking allows this. I also need to update the summary comment. A test should block inside the parameter loader and assert that the fast path does not return the pending caller until the load completes.